In the test home scene, the shop is wrong once every song has been bought. It should show two blank filler rows and the ad item, with no song items, just like the game does when fewer than three items are left for sale. Today the scene does not give the shop controller proper blanks to use, so a sold-out shop cannot be checked in tests.

HomeShop builds six song items, one per song id. Each has a name label, a price and a Buy button wired to OnBuySong. It fills `shop.songObjects` with exactly those six. As I understand SetUpItems, when fewer than three items remain it takes the last two entries of `songObjects` and shows them as fillers. With only six entries, those last two are real song items (Song4 and Song5), which still carry names and buttons. So a sold-out shop probably shows song rows where blanks belong.

I'd rather make the scene meet the controller's expectation than change the controller's logic. I'll grow the array to eight and fill slots 6 and 7 with plain `shop_item` images named Filler1 and Filler2, with no label or button. The six song items and the ad item are built as before. In a test I want to save an empty `shop_music`, show the Shop, and assert that Filler1 and Filler2 print just before AdItem and that no Shop/Song entry appears. The existing purchase test, where songs are still for sale, should show no Filler at all.